The company business transaction files, and several sibling entity files, carry using directives for namespaces that nothing in them references: aggregators, logging, UEB, state machines, category links, markets and entity exceptions. These stale imports clutter the headers and suggest dependencies that no longer exist. The headers should list only namespaces the code actually uses, with behaviour unchanged.

This file's header imports Fenlalio.CommonLibrary.BusinessTransactions.Aggregators, the two Common.Logging namespaces, EntitiesBase.Ueb, Entities.StateMachines, Exceptions.EntityException, AlneDex.Entities.Community.CategoryLinks and AlneDex.Entities.Community.Markets. None of them appear to back any type the body uses, so they are probably leftovers from earlier code. I keep the imports the body still needs: System.Transactions, Regex, Linq, the dispatcher client, Users, Administration, Directory and the core CommonLibrary namespaces. I am removing only directives, not adding explicit qualification or aliases, because the goal is to remove noise, not to restructure.

The risk is that a namespace I drop supplies an extension method or a type that is only resolved implicitly, for example through an attribute or a LINQ-style extension. That would surface as a compile error, not a runtime change, so the check is a clean build of the project. I am applying the same cleanup to the related business transaction and entity files that carry their own stale imports. No behavioural test is needed. The existing tests just need to build and pass unchanged.